ExecuteScript splits SQL scripts on any occurrence of "GO", even inside words like CATEGORY or GOTO, which breaks statements. It also always returns true, even when batches fail. Scripts should split only on standalone GO separator lines, and callers should learn when any batch failed.

Today ExecuteScript calls string.Split on the literal "GO" with RemoveEmptyEntries. Any identifier, keyword or string literal containing those letters gets cut in half, and the fragments are sent as separate commands. Those fragments throw, the catch swallows the error, and the method still returns true. So a broken deployment looks like a success. The split is case-sensitive too, so a lowercase "go" line is not treated as a separator at all.

I'll split with a multiline, case-insensitive regex that matches a line holding only GO plus optional whitespace. That is the batch-separator convention, and it is simpler than parsing the script. A GO followed by a count or a comment on the same line won't match; I accept that. Regex.Split can return empty or whitespace-only pieces, for example around a leading or trailing GO, so I skip those. I keep running the remaining batches after a failure, as before, but I track a flag and return false at the end. Tests should cover a script containing CATEGORY, a lowercase go line, and one failing batch, which should give false while the later batches still run.